The calls to `PromptFactory.ShowInfo` and `AskConfirm` in the recycle-bin deletion flow pass `null` with an explicit `(object)` cast that adds only noise. The group archive confirmation has the same clutter. I want these calls cleaned up to read plainly, with no change in behaviour.

Today an empty recycle bin, where `FolderService.ContainsDeleted(group.Id)` is false, calls `ShowInfo("Message.EmptyRecycleBin", (object) null, new string[0])` and returns null. Otherwise `AskConfirm("se_confirm_suppr_msg", (object) null, new string[0])` runs, and a result of 0 goes on to build the `FileFolderArchivingTask` for deleted items. The casts look redundant, so I plan to drop them. I am keeping the argument order and the empty string arrays. I am not switching to named arguments, which would be a bigger stylistic shift than this cleanup needs.

The one real risk is overload resolution. If `PromptFactory` has an overload whose second parameter is a more specific reference type, a bare `null` could bind to it silently. It could also become ambiguous, which the compiler would reject. I still need to check the overloads of `ShowInfo` and `AskConfirm` before relying on this.

The same edit belongs at the archive-group confirmation in the other file. Tests should pin two things. An empty bin still shows the info prompt and returns null. A confirm result of 0 still leads to the archiving task, while the group path still returns null on a result of 1.